On this printer model, the counters read from slots 7 and 8 are both reported as Duplex9. Two counters of the same type reach the statistics, and the slot 8 value never shows up as Duplex8. Slot 8 should be reported as Duplex8, the way the other Kyocera-style model already does it.

Right now the statistics code reads the printer's counter table by slot OID. It builds c13 from slot 7 (".1.3.6.1.4.1.1347.42.2.1.1.1.6.1.7") and c14 from slot 8 (".1.3.6.1.4.1.1347.42.2.1.1.1.6.1.8"), and it constructs both with CounterType.Duplex9. The existing comment admits that this adds two counters of the same type. AddCounter probably either overwrites one of them or reports a duplicate, and Duplex8 stays empty. The sibling manufacturer class maps slot 8 to Duplex8 and carries a comment pointing out that this model disagrees, so I'll bring this one in line.

The fix is small. I set c14's type to Duplex8 and leave slot 7 as Duplex9. I rewrite the comment here to describe the new mapping, and I delete the now-stale comment in the sibling class. The Total, Mono and Color assignments stay as they are. A test should mock SNMP responses for slots 7 and 8 and check that exactly one Duplex9 counter and one Duplex8 counter are added, each carrying the value from its own slot.